A finished soccer match writes nothing about its result to the play log. Today a session ends with only the completion, coin and finish records. The log should also say whether the player won, lost or drew, so the outcome of every match can be tracked.

Today FinishSession sets isGameOver and calls GameData.CompleteGame, then adds coins and finishes the session. The log never says how the match ended. I plan to compare the player's side score with the other side's before CompleteGame, and record a win, a loss or a draw. The player's side is blue only when Side(player) says so. Otherwise it is red, which also covers a free-mode player and a missing player. This way one of the three records is always written, and it lands in the log right before CompleteGame.

The session test in this file drives a SoccerDrift_Night match in single free mode with no goals, so it ends 0:0. It now has to expect five records instead of four. After SessionStartedV4, the order should be FootballDrawV0, CompleteGameV0, AddCoinV0, SessionFinishedV0. The coin check stays at +40. Win and loss after real goals probably belong in the soccer tests.